Search text typed into list and navigation screens is placed into the request query string exactly as entered. When someone searches for a value containing characters such as &, =, #, + or spaces, the request breaks. Part of the term can be read as another parameter, dropped, or changed, and the results or the first/last/previous/next navigation come back wrong. Any search term should reach the service intact, whatever characters it contains.

In this model class, the paging builder and the RowFirst/RowLast/RowPrevious/RowNext-style builders each assemble a query string by concatenation. They append "&search=" followed by Utils.valNull(search) with no escaping. A search containing & starts a new parameter. A # cuts off the rest of the query. A + is probably decoded as a space on the receiving side. The numeric parts are fine, because they go through ToString with CultureInfo.InvariantCulture. The session values are probably plain identifiers, though that needs a look. The search text is the one piece of free user input, so that is the value to encode. I will wrap the valNull result in System.Uri.EscapeDataString. That escapes the reserved characters and spaces as percent sequences, with no dependency on System.Web. Escaping the whole URL afterwards would not help, because the & between parameters must stay literal. valNull has to run first so EscapeDataString never receives null. An empty search stays empty.

The same pattern is repeated across many sibling model classes, with "&Search=" or "&search=" concatenated the same way. All of them need the same change, or the bug moves to other screens. I also need to check that no caller already encodes search before passing it in; otherwise the value would be double-encoded. A test should pin down that a term like "a&b=c #1+2" comes out percent-encoded in the search parameter, and that the id, pageNo and pageSize parameters are unchanged.